Two public method names are misspelled. `Block.getPointScrored` should be `getPointScored`, and `Board.Explose` should be `Explode`. The typos make the API awkward to read and search. Callers, including BombWarning and the tests, should use the correctly spelled names with no change in behaviour.

Right now `Board` adds each placed block's score through `blockObj.getPointScrored()`. The bomb path goes through the public `Explose()`, which plays the explosion sound, hides the bomb canvas and shakes the board before `GameOverByBombExplode`. Both names are plain typos. Since these are public methods, renaming them means updating every caller in the same change, or the project won't compile. In this file that is the point accumulation. Elsewhere it is `Block` itself, `BombWarning.didExploded`, and the assertions in `StartTests` and `MagicHatTests`.

I'm renaming outright rather than keeping the old names as wrappers. Nothing outside the project probably depends on them, so aliases would only keep the misspelling alive. One edge case still needs a look: whether anything reaches these methods by string name, such as an animation event, `SendMessage` or an iTween callback. Those would break silently. The existing tests should still pass once their calls use the new name, since they pin down the placement scoring and the magic hat's single-point block.